The "Vermietung/Verpachtung (steuerfrei nach §4 Nr. 12 UStG)" exemption preset is filed under the generic catch-all code VATEX-EU-79-C, the same code the "Sonstige Steuerbefreiung" entry uses. Invoices for exempt letting or leasing therefore carry the wrong exemption code. Any lookup by code also returns the wrong preset. The preset should carry the specific EU exemption code for letting of immovable property, so that its code no longer collides with the catch-all entry.

TaxExemptionPresets.All holds the presets in combobox order, with None first. Right now two entries share "VATEX-EU-79-C": the rental preset and the free-text "Sonstige Steuerbefreiung" preset. Two others share "VATEX-EU-O". The summary comment says this openly and notes that a lookup by code returns the first listed entry. So a saved invoice with VATEX-EU-79-C resolves to the rental preset, not to the generic one. That is backwards for the catch-all. The rental exemption under §4 Nr. 12 UStG matches Article 135(1) of the VAT directive, and VATEX-EU-135-1 is probably the right code for it, since it follows the same pattern as the existing "VATEX-EU-132" for the medical professions.

The fix is to give the rental preset "VATEX-EU-135-1" and keep the "Sonstige" entry on VATEX-EU-79-C. After that, VATEX-EU-79-C is unique in the list, and the doc comment must say that only "VATEX-EU-O" is still duplicated. I keep the display names, reasons and category "E" as they are, so the UI and the order stay the same. Reordering entries to change which duplicate wins would be the wrong fix, because the code itself is what is wrong.

One edge case is invoices already stored with VATEX-EU-79-C for rentals. Those will now match the generic preset on reload. Whether that needs a migration still needs a look where presets are resolved from saved data. A test should check that every code except VATEX-EU-O appears once, that looking up VATEX-EU-79-C returns the "Sonstige" preset, and that looking up VATEX-EU-135-1 returns the rental preset.